The search-condition classes across the solution name the same comparison differently. Some use Eqaul (misspelled) and In, while others use Matches, Contains or Contained. The MyNumber condition class uses Eqaul and In for its Id, StaffId and PersonType defaults. Readers cannot tell whether these names mean the same thing, and query building has to cope with several spellings. The operator names should be one shared, correctly spelled set, with one name per meaning. This class should use it too. Its existing defaulting behaviour must stay the same.

In this class, each of the Id, StaffId and PersonType properties has a scalar setter and a collection setter. Each setter fills in the matching operator only when that operator is still 0. So whichever of the value, the collection or the explicit operator is set first decides the operator. The scalar setters default to WhereQueryOperator.Eqaul and the collection setters default to WhereQueryOperator.In. A null collection is stored as given.

The operator enum is being consolidated into one definition in TORMETO.BaseFramework. Its remarks say there is one member per meaning and that other spellings such as In, Between or BeginsWith are not to be used. In that enum, the single-value match is Equal and the IN-style match is CollectionEqual. The AutoBackup and Reminder condition classes are moving from Matches, Contains, Contained and In to the same two names. This class has to follow, or it will not compile against the new enum. I could keep Eqaul and In as aliases with the same numeric values, which would be smaller. But that is exactly the duplication the enum's remarks rule out, so I am replacing the references instead.

The "== 0" guards matter here. The new enum has None = 0, so zero still means "no operator chosen yet". The first-setter-wins logic therefore keeps working without change. I am only swapping the names assigned in the six setters. I am not turning these guards into the unconditional assignment some other classes use. The comments in these setters still mention Eqaul and In by name and probably need a look so they match the new names. Other callers in this namespace that compare against the old names probably need checking too.

Tests for each of the three fields should pin down the following. Setting the scalar first yields Equal, and assigning the collection afterwards leaves it at Equal. Setting the collection first yields CollectionEqual. Setting the operator explicitly before either setter keeps the explicit value. A freshly constructed object reports None.